The message-dialog icon for informational notices goes by several different names across the codebase: `Info`, `INFO`, and in places the button is `OK_Button` instead of `OK`. The cancel-sync and stop-sync confirmations in the main window still use the old icon name. All call sites should use the single agreed name, `DALSAVELIcon.Information`, so the project builds consistently and informational dialogs look the same everywhere.

In the main window, both the cancel-sync and stop-sync handlers reset the cursor and then call `DALSAVELMsgDlg.ShowDALSAVELDlg`. They pass the localized message, `FullAppTitle ?? ""`, `DALSAVELButtons.OK`, `DALSAVELIcon.Info`, and two `true` flags. The icon enum is being standardized on `Information`. The other call sites in the upload wizard, doc search, job lists and CAPI auth are moving to that name too. They currently mix `Info`, `INFO` and `OK_Button`. Once the enum uses `Information`, the old `Info` references probably won't compile, so these two calls in this file have to follow.

My fix is only to rename `Info` to `Information` in both calls. The message keys, the title fallback, the OK button and the boolean flags all stay as they are. I'm not adding an alias for `Info`, because keeping two names for the same icon is the inconsistency being removed. I still need to search the remaining files for any `Info`, `INFO` or `OK_Button` usages.

The check that matters is that the whole solution builds. A quick manual run of cancel-sync and stop-sync should still show the informational dialog with an OK button.